The Active Directory helpers in the EvroLia namespace still report errors through the old `welleLor` helper class. Error reporting is now meant to go through the shared `ilLIB` library. These call sites need to follow so that user-lookup and domain-enumeration failures are raised the same way as everywhere else.

Today the current-user lookup, the AD user query and the domain enumeration each catch exceptions and pass a prefixed message to `welleLor.ThrowException`. The prefixes are "Current user exception : ", "Get AD users : Invalid Operation Exception : ", "Get AD users : Not Supported Exception : " and "Enumerate domains exception : ". Error reporting is moving to `ilLIB`, so these calls should point at `ilLIB.ThrowException` with the same messages. The catch structure, the finally block and the `return null` after the current-user throw all stay as they are.

I only swap the class name rather than wrap or rethrow differently. That keeps behaviour identical, assuming `ilLIB.ThrowException` has the same signature and semantics. That still needs a check, especially whether it can return without throwing, since the current-user path relies on the `return null` in that case. Other files probably reference `welleLor` too and need the same switch. A test should force each catch path and assert that the raised message text is unchanged.